The program-setting model and related code are cluttered with casts that add nothing. Settings objects are cast to `WELVINIASettingBaseClass` before calling `Validate`, `Pack` or `UnPack`. Schedule items are cast to `WELVINIAScheduleModel` before `Clone`. Dispatcher lambdas are wrapped in `(Action)`, and one audio-source lookup casts twice through a fully qualified type name. These make the save and load paths hard to read and hide what is really being called. The code should be tidied so these calls read directly, with no change to how settings are saved, loaded, validated or merged.

Right now the program-setting model goes through a base-class cast whenever it needs the serialization or validation members. The save path validates with `((WELVINIASettingBaseClass)this.setting).Validate("")` and then packs through the same cast. `Load` calls `UnPack` that way inside a dispatcher call, and the audio and system setting loaders do the same. In the schedule-merging loop, `item` is cast to `WELVINIAScheduleModel` just to call `Clone`. When timelines are rehydrated, `itemTimeline` is cast twice, first to `TimeBlockModelPlayAudioSource` and then to the fully qualified `WELVINIA.Framework.Domain.ProgramSetting.Program.TimeBlockModelPlayAudioSource`, before `AudioSource` is read. That is noisy, and it is unclear why the double cast is there.

My reading is that these members are reachable on the declared types, so the casts are upcasts or identity casts that change nothing. If that holds, I can drop them and behaviour stays the same. The one thing that would break this is a member that is implemented explicitly as an interface member, or hidden with `new`. In that case, calling through the declared type would bind to a different method. Before I trust the simplification I want the compiler to resolve each call to the same member. I will check that `Validate`, `Pack` and `UnPack` on the base class are neither explicit interface implementations nor shadowed in `WELVINIASystemSetting` or the audio and program setting types. I will check the same for `Clone` on the schedule type. I also need to confirm that the unqualified `TimeBlockModelPlayAudioSource` resolves to the same type the qualified name named. If it does, the inner cast is just redundant.

The `(Action)` wrappers around lambdas and anonymous delegates given to `Application.Current.Dispatcher.Invoke` are also unnecessary. Current compilers pick the `Invoke(Action)` overload for a void lambda, so I can pass the lambda directly. The work still runs synchronously on the UI thread. I am keeping the change to cast and wrapper removal only. I could also restructure the repeated `((TimeBlockModelPlayAudioSource)itemTimeline)` casts into a single pattern-matched local, but that is a larger edit. The goal here is only to strip what is redundant, not to restyle the code.

The same cleanup applies elsewhere in the codebase, and I'll do it consistently. View models cast `TargetSource` to `WELVINIAFolderItem` just to reach `Path`, and cast `SDMessage` to `WELVINIAAudioFile` to read `IDInNo`. There, `as WELVINIAFolderItem` followed by `.Path` would already throw on a mismatch, so a direct member access keeps the null checks and gives the same result whenever the object is a folder item. The schedule domain code casts `HigherPriority` and `schedule` to `WELVINIAScheduleModel`, and the other view models wrap dispatcher lambdas in `(Action)`. All of these depend on the declared types already exposing those members, which I will confirm at compile time.

For tests, I want a save-then-load round trip of a program setting. The packed bytes and the validation result should be identical to before. Holiday schedule data should be rebuilt when it is null, and timeline audio sources should be reattached by `Id` from `AudioSourceDictionary`. Loading the audio and system setting files should produce the same objects as before. A schedule merge test should confirm that cloned schedules still reach `UpdateSchedule` at the index returned by `GetNumberDay`.